Several report classes have event handlers whose names belong to other reports or to leftover names like TestReport. In the roster cost summary report, the PageStart handler says "RosterCostStatus" and the NoData handler says "EmployeePayEmp". These names mislead anyone reading or debugging the code. Each handler should be named after the report that owns it, with behaviour unchanged.

In the roster cost summary report, the PageStart handler is called RosterCostStatusReport_PageStart. It refreshes the explanation label on every page and gives an empty string when the parameter is missing. The NoData handler is called EmployeePayEmpReport_NoData, and it cancels the report. The FetchData and ReportStart handlers already use the RosterCostSummaryReport_ prefix. The mismatched names are probably copy-paste remnants, and they make searching for a report's handlers unreliable. I will rename both to the RosterCostSummaryReport_ prefix and leave their bodies untouched.

These handlers are wired up by name in the designer's InitializeComponent, so the PageStart and NoData subscriptions there must be changed too, or the build breaks. Because the handlers are private, nothing outside the class should refer to them, but I still need to check. The same cleanup applies to the EmployeePay, EmployeeDetails and EmployeeGrossToNet reports. A compile should show that every subscription resolves. A test should check that an empty result still cancels the report.